The SIM writer no longer builds against the consolidated shared definitions. The storage mode, pixel format and termination state enums now go by other member names, and this writer still uses the old ones. Files it writes also do not say which image class a frame came from, so the reader cannot reliably rebuild the right object type. That matters now that several former base assemblies ship as one. The writer should compile against the current definitions, keep its packaging and pixel-format behaviour, and record each frame's image type so the files read back correctly.

The writer converts image slices into SIM packages. For each frame, StoreImageMeta chooses a bit-depth code from the generic type. For ushort it picks a 12-bit or 16-bit code based on imageIn.BitDepth, with two bytes per pixel. For float it picks half-float at two bytes per pixel, or full float at four. ToSIMFormat then switches on the storage mode. Individual images set NumberOfFramesInFile to 1. The two multi-frame modes share one branch that counts frames into an open package. Volume completeness also depends on the dose termination state equalling the "completed" value. All of this still refers to enum members such as ImageStorageMode.IndividualImages, Slice and Projection, SIMFormat.SIM16BitHalfFloatData and friends, and P2K_TERMINATION_STATE_COMPLETED. The shared definitions now call these SINGLEFRAME, MULTIFRAME, PACKAGE, BIT_12, BIT_16, HALF_FLOAT, FLOAT_FORMAT and P2K_TERMINATION_OK.

The main cause is a rename in the definitions, not a logic fault. So the fix is to move every reference to the new names while keeping the control flow as it is. I could add aliases on the old names in the definitions, but the sibling writer code, the reader and the parameter default are all moving to the new names. Two sets of names for the same values would only invite drift. Slice and Projection both map onto the single branch that handles MULTIFRAME and PACKAGE, so which old name became which new one does not change what that branch does.

The real addition is the object type. The reader decides how to rebuild a frame from an imgClass: it checks for IAjatFrame and similar interfaces. That type probably comes from the per-frame metadata. So in StoreImageMeta I write an "ObjectType" entry holding imageIn.GetType().AssemblyQualifiedName, before the output information and version list are converted. I deliberately store the full assembly-qualified name and leave normalisation to the reading side. A shared helper, GetFullType, strips Version, Culture and PublicKeyToken and maps the old Base.*, CommonUtils, DPMetaDataStorage and TaskQueue assemblies onto Evvovik.DataProcessing.Base. That should let files written before or after the assembly merge resolve through Type.GetType. The version list call here goes through MiscStaticTools.GetVersionList, which still needs a check that it resolves to the intended helper.

There are some edge cases. metaData is an out parameter, so the new entry has to be added after metaData is assigned, or the code will not compile. Where it goes relative to that assignment needs a look. The half-float conversion path in the package writer compares against the renamed HALF_FLOAT code, so its behaviour must stay identical. Otherwise half-float frames would be written as raw floats while the header claims two bytes per pixel. The storeImmediatly || finalize logic and the early package close must stay untouched. Generic image types carry nested bracketed type arguments, and the helper's regex has to cope with those.

Other code has to move with this. The sibling writer methods compare against SINGLEFRAME, and their comments still talk about "Object mode" and "Package or File mode", which are worth tidying. The reader switches on the new SIMFormat names and returns IImageInfo. The SIMWriterParameter default becomes SINGLEFRAME. The DTO namespace moves to Defines.DTOs, and the Base.Interfaces using is added where needed.

A test should write a ushort slice in both 12-bit and 16-bit, a float slice with half precision, and another with full precision. It should check the header bit-depth codes and data lengths, and that single-frame mode yields NumberOfFramesInFile equal to 1. It should then read each file back and confirm the ObjectType metadata is present and resolves, via the normalisation helper, to the same runtime type. A multi-frame run with finalize set early should still close the package with fewer than FrameCount frames.